The language-switch test runs against the probe app of the LocalizationTests host. That app never shows real pages, so the test cannot show that switching languages works where pages listen for LanguageChanged. It should run inside the fully started app, on its main thread, and still check the saved preference, UI culture, notification and localized text.

Today LocalizationTests takes a MilenexHost. Its last test sets "lang" to "de", switches the language, and asserts that Preferences holds "en", that CurrentUICulture is "en", and that "FaultCodes" localizes to "Fault codes". It runs synchronously on the test thread against a probe app. In the started app, pages subscribe to LanguageChanged, and the handlers probably touch UI objects. Raising that event off the main thread would then not match real use and could fail.

I'll move this test into its own class in StartCollection and give it StartedApp, so it shares the app that StartTests, SettingsTests and AboutTests already use. I'll wrap the body in started.OnMainThread and return true, because OnMainThread only takes a Func<T>. The test then returns that Task. I'm not adding a second host, since the collection already makes the start run alone, which matters because the start changes process-wide state. The resource-lookup tests stay on MilenexHost. The assertions stay as they are.